The role-creator test only starts checking after the player taps a class in the grid, so nothing confirms what the creator shows when it first opens. It also doesn't exercise the class list at all, and its model check passes even if an earlier preview model is left standing. The test should pin down that the creator opens already previewing its first class, the Warrior, with his first skills and description. It should also cover picking from the class list, and confirm that each preview replaces the last one so only a single model ever stands at characterPos.

Today the creator part of the test waits for RoleCreator, then taps classGrid/1001 and only then looks at the screen. Its one check on the 3D preview asserts that the first child under the scene's characterPos is active in the hierarchy. The Warrior's details (classDesc "Fights up close in heavy armour.", Heavy Strike described first) are only checked after tapping classGrid/1000 late in the sequence. So the state the creator opens in is never looked at, and a creator that opened blank or on the wrong class would still pass.

The model check is the weaker part. Asserting that child 0 is active says nothing about the others. If a tap loaded a new model without hiding the previous one, two would stand on the spot and the assertion would still hold. I want to count the direct children of characterPos whose activeSelf is true and expect exactly one. A small static helper keeps the repeated check to one line. It relies on characterPos itself being active, since GameObject.Find only finds active objects. That matches what the scene needs anyway.

The new flow runs in this order. Right after the creator opens, I wait with RunUntil (up to 5) for talentSpellGrid/1002 to read Whirlwind, because model and skill loading is asynchronous. Then I check the Warrior's class description, Heavy Strike as the described skill, and one model. The existing tap on classGrid/1001 stays, now followed by a count of one instead of the child-0 check. That is the case that matters for replacement. The skill tap describing War Cry stays too.

Instead of tapping classGrid/1000 to get back to the Warrior, I pick through classSelectGrid. Picking 1001 should preview that entry's first class, the Gunner. I wait for Backstep at talentSpellGrid/1002, expect Quick Shot described, and again one model. Picking classSelectGrid/1000 should bring the Warrior back, confirmed by Whirlwind, and then the existing Charge tap follows. Since the Warrior's description is now asserted at the start, I drop the duplicate check that used to follow the classGrid/1000 tap. The note about spell_learn's 10001001-10003001 and ResetSkill moves up to the opening check, where it explains the expected names.

I'm only changing the test, so I need to confirm the creator really behaves this way. It should select the first class-grid entry on open, and classSelectGrid should preview its first entry. Above all, switching previews has to deactivate the old model rather than leave it active. If any of that is missing, the test will fail at the RunUntil waits or at the model count, which is exactly what I want it to catch. The Shown() output passed to each wait should make such a failure readable.